Reading a map design object from a DWG file currently fails to load it: the read path writes the object's fields out instead of reading them in. DWG loading of map design objects should restore their data, behave like the other wrapper reads, and be covered by the entity tests.

ReadMapDesignObjDwg currently casts the MapDesignObj to a MapsWrapper and hands it to MapsWrapperDwgOutFields. That is the filing-out routine, so a read call serializes the object rather than populating it from the filer. The DXF counterpart already delegates to ReadMapsWrapperDxf, so the fix is to delegate to MapsWrapperDwgInFields instead. I keep the same wrapper-based delegation rather than writing object-specific reading code, because the design object carries no fields of its own beyond the wrapper's.

The in-fields routine probably asserts that the object is open, just as the other readers do. The entity test already builds an object with Open unset, checks that the readers throw InvalidOperationException, then sets Open to 2 and expects eOk. I add ReadMapDesignObjDwg to both halves of that test, passing a null filer, so it pins down both the open-state guard and a successful return once the object is open.